The lambda in DropPartitionsPlanner names each dropped partition comparison `np`. That reads like "new partition", which is misleading in a drop planner. Rename it so it says what it holds, matching the naming cleanup going on across the alter planners. Behaviour must not change.

In the ForEach over dropPartitions, the lambda parameter is called `np`. For each entry the code picks YObject when deploying to Y and XObject otherwise, casts it to IPartition, and passes it to DropPartitionSqlWriter.Write to build a DropPartition statement. That statement is then added against tableToAlter. The short name probably came from copying an add-partition planner, and it now suggests the opposite of what the code does. The other planners are getting the same treatment, for example `newColumnStatus` becoming `droppedColumnStatus` and `newUniqueConstraintStatus` becoming `newForeignKeyStatus`.

I'll rename the parameter to `droppedPartition` and change nothing else: not the direction ternary, not the cast, not the way statements are added. A local rename can't change behaviour, so no new test is needed. The existing drop-partition scripting tests should still pass, and confirming that is enough.